When instruments are imported from a tab-delimited file, they should come in with no book type and no custom field group. Nothing in the tests pins this down today, so a regression could quietly attach imported instruments to a book type or field group that nobody chose. The wanted outcome is a test that keeps imports unassociated.

The import path reads a file whose first line is a header. Each following row is tab-separated, with the instrument name, a code, an empty slot, a flag of 1 and then several empty columns. It returns a result with ImportedInstrumentCount. The existing tests cover other things, such as delete being blocked while receipts or documents use an instrument. None of them checks what associations an imported instrument ends up with. Probably the import leaves the book type and custom field group unset, but the tests don't guarantee that. A regression such as defaulting to the first book type would go unnoticed.

I'll write one row to a temp file and import it. The test asserts a count of exactly 1, then looks the instrument up by name to get its InstrumentId. It then asserts that this id appears in neither GetBookTypeAssociatedInstrumentsList nor GetCustomFieldGroupAssociatedInstrumentsList. The temp file gets deleted in a Finally block so it doesn't linger if an assertion fails. Checking by id keeps the test independent of other instruments already in the fixture.